The shared reference wrapper's reference counting runs backwards. Assigning one shared reference from another lowers the target's count, and releasing a shared reference raises it. Counted objects get freed while still in use, or they leak. Assign should take a reference and release should drop one.

Right now the assignment routine copies the pointer from `other` at offset 4 into `a`. If that pointer is non-zero, it calls `ReleaseCounted` on it. The release routine, for a non-zero pointer at the same offset, calls `AddRefCounted`. The two calls are swapped. After a copy, two holders share an object whose count went down, not up. Each later release then pushes the count up again. The count never falls back to zero cleanly, so the object is freed too early or never freed. The fix is to swap the calls back: `AddRefCounted` in assign, `ReleaseCounted` in release. The null check on the pointer stays as it is. The other Module1 file carries the same assign/release pair with the same swap, so it gets the same correction.

A test should set up a counted block with count 1 that two wrappers share. Assigning one wrapper from the other should raise the count to 2. Releasing both should bring it to 0.